In BillingManager, some purchase failure paths crash with a null reference when no code is subscribed to the purchase-result event. This happens on the internal consume error, the SDK error path, and both receipt-validation failure paths. Instead of throwing, these paths should still run their other cleanup and logging, so that a missing listener cannot break the purchase flow or leave it in a bad state.

Right now several error branches call purchaseEvent directly with an outcome of BillingReturn.Error, SDKError or ReceiptCheckError. purchaseEvent is a C# event or delegate. When nothing has subscribed, it is null, so the call throws a NullReferenceException. In the consume-failure branch the call sits between resetting _billingBusy and starting the SetUserActionLog coroutine. A throw there probably skips that logging. In the receipt-check failure handler, the call comes after FinishLoading and CreateAlert, so the user still sees the alert, but an exception still escapes the callback. This can happen when a screen unsubscribes, or never subscribes, before an asynchronous store callback arrives.

The fix is to check for null before each invocation. I'll keep the existing ordering so _billingBusy is still cleared first. I'm not rewriting these paths around a default empty handler. Other code may assign the event or compare it to null, and that needs a look before changing how it is declared. Other calls to purchaseEvent in the file, such as the success paths, probably need the same guard, and so might related files. A test should raise each failure callback with no subscriber and confirm that nothing throws, that _billingBusy ends up false, and that the action log is still sent on the consume-error path.